The interop wrappers are cluttered with redundant explicit casts to Il2CppObjectBase when passing config arguments such as cfg to the pointer-conversion helper. The call sites should be simplified to read cleanly, with no change in behaviour, so the wrappers are easier to read and maintain.

Right now, DeliverCityChat builds a one-slot stackalloc argument array and fills it with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)cfg) before calling il2cpp_runtime_invoke. cfg is a config object, and the helper takes an Il2CppObjectBase, so the explicit cast is probably just an implicit upcast written out. Dropping it should bind to the same overload and produce the same pointer. A null cfg still goes through the non-NotNull helper and reaches the native method as a zero pointer, which is what the existing comment says. I am leaving the cast on `this` in the Il2CppObjectBaseToPtrNotNull call alone. This edit is only about the argument.

The same cleanup belongs in the other wrappers that pass parameters: `save` in ConditionSetCondition and `config` in PreDisaster_IdleActionHandler. Other call sites still need a look, in case a cast there picks a different overload. A test should check that the pointer passed for a non-null cfg equals the one from the old cast form, and that null still gives zero.